When the OK command in the dialog for adding a POU instance to a task runs with nothing selected, the application crashes with a NullReferenceException. OK can always execute, so that click should leave things as they are, with no crash, no instance created and no undo step recorded.

Right now OnAddPOUInstance casts selectedItem to UnassignedPOU with "as" and reads POUBase straight off the result. The comment above it even admits this throws when nothing is selected, because the OK command has no can-execute guard. The same happens if selectedItem is something other than an UnassignedPOU. In either case the cast gives null and the handler blows up before it creates the PouInstance or records the AssignPOUInstanceUndoableAction.

I could give the OK command a can-execute check, but that touches command wiring and probably view bindings elsewhere. Guarding inside the handler is local and covers both null and wrong-type selections. I'll cast once into a local, return early if it's null, and rewrite the comment to match the new behaviour. A test should run the handler with no selection and check that there is no exception, no undo action recorded and no event raised. A valid UnassignedPOU selection should still create the instance and record the undo step before the event fires.